Watching the multi-timeframe rows in the lens analysis view model only works if every MtfTimeFrameConfig derives from ViewModelBase, because each row is cast to that base class. A row type that raises change notifications some other way would make the cast throw. The view model should watch any row that reports its own property changes, without tying it to one base class.

Today WatchTimeframeRows casts each MtfTimeFrameConfig to ViewModelBase and hooks PropertyChanged on the result. The doc comment admits the catch: every row type has to inherit from ViewModelBase or the cast throws. The only thing the method needs is the PropertyChanged event, so the base class is the wrong thing to depend on. I will subscribe through the row itself. That assumes MtfTimeFrameConfig exposes PropertyChanged, probably by implementing INotifyPropertyChanged, and I still need to check that in the model. If it does not, the type has to declare the interface, and that is a better fix than keeping the cast.

I keep detaching before attaching, so repeated calls from the settings load and the VM bind cannot double-subscribe. The collection-changed branch stays as it is. Once the cast is gone, the ViewModelBase using and the comment can go too. A test should pass rows, call WatchTimeframeRows twice, change a property, and check that OnTimeframeRowChanged reacts once per change.